In the range lesson, replaying a stage part-way through does not discard what was scored in the abandoned attempt. Its hits and points stay in the running totals, so the final and saved best score can go above full marks. A replayed stage should count only the attempt that is kept, so the lesson's best score stays honest and capped at a perfect run.

When a replay is asked for in the lesson state, the mission lowers all targets and calls StartStage(_stage) again, but it never touches _hits or _points. Whatever the player struck before the replay stays in those totals, and the rerun stage adds its hits on top. A player who replays a stage they had partly cleared ends with more points than the lesson allows. To fix it, I take the discarded attempt's contribution back out before restarting: I subtract _stageHits from _hits and _stagePoints[_stage] from _points. I prefer this to rebuilding the totals from scratch, because only the current stage is being thrown away and earlier stages must keep their scores. I still need to confirm that StartStage resets _stageHits and _stagePoints[_stage] for the new attempt. If it does not, the next replay would subtract stale values.

The test sends the lesson ring key to start, strikes a single board of the first stage, then triggers the replay with the same scripted key press. After that it strikes every raised board dead centre, cycling weapons, until the results come up. It asserts that the replay happened and that the saved swing.range.lesson.bestScore is exactly 10000, which is full marks and no more. Without the fix, that single extra board would push the score over 10000.